Two comments in the operator client's returned-trades notification code are in English, while the rest of the codebase's comments are probably in Russian. Translate them into Russian with the same meaning, so the file reads consistently for the team maintaining it. Behaviour must not change.

InitializeReturnedTradesNotifications returns early when mainTabControl has no page keyed by _COMPETITION_LIST_TAB_NAME_WPF. Otherwise it starts CheckReturnedTrades on a background thread. One comment explains the early return: both the warning and the popup open the tenders register, so without that tab there is no point polling. Inside the polling loop, countTrades is filled from ServerProxyCommon.Instance.CheckForReturnedTrades() within a lock. A second comment notes that the dialog waits for the user outside that lock, so other checks keep going. Both comments are English, which is probably out of step with the Russian comments used elsewhere.

I am only rewording these two comments in Russian and keeping each point. The first keeps the reason the check is skipped: both actions open the tenders register. The second keeps the fact that the wait happens outside the lock. The code itself is untouched: the tab check, the thread start, the lock and the countTrades[0] > 0 branch all stay as they are. Since nothing executes differently, no test applies beyond confirming the file still compiles.